The comments on the enums that hold alias names cite consumers by bare numbers in parentheses, such as "(114)", "(092)" and "(110, 112)". A reader cannot tell what these refer to. Each comment should name its consumer in words a reader can follow, and the enum values should stay exactly as they are.

The SMTP command enum defines its real members, such as OnMailCommandHandler, OnRcptCommandHandler and OnRoutedMessage. It then groups alias names by who uses them. MailFrom, RcptTo, Data and BdatLast are for the reporting and the request processor. Mail, Recipient and Connect are for the anti-spam checks. MAIL, RCPT and PostCategorize are for the Exchange 2003 and 2007 hosts. Each group's comment already says who the consumer is, then adds a parenthesized number whose meaning is unclear. The number gives the reader nothing they can look up, so I drop it and keep the wording.

I could replace the numbers with concrete type or file names. I don't, because the prose already identifies the consumer, and named references would be one more thing to keep in sync. Only comments change here: every alias keeps its value, and Data, BdatLast and Connect stay 100, 101 and 102. The same cleanup goes through the sibling enums for message type, result status, origin, SPF results, process order and rule results. In the SPF comment the number is the subject of the clause, so I reword it to "the SPF check" instead of just deleting it. There is no behaviour to test. The build should still pass, and a test asserting that the alias values are unchanged would confirm nothing moved.